Many windows in the game open with buttons that do nothing when clicked. Close buttons do not close windows such as the factory screen, the chip maker, the forge recipe screen, equipment and material details, the common march and more-info windows, the login reward panel, the reward preview, the online reward pop-up, the academy, the warship lab and the weapon details. Action buttons are dead too: carrier sell, repair and deploy, skill upgrade, deploy OK, plane remake and resolve, research, item count and use. In the marketplace's send panel, only the stone slider updates its amount, so wood and silver always read 0. These controls should all respond as players expect.

The prefab setup code registers a delegate per prefab path in Engine.PrefabSetups, and each delegate finds child objects and hooks their clicks to methods on the prefab's component through Wire. Right now the registration only covers accounts, cities and the factory's material tip in one group. The activity, carrier and store groups hook up tabs, rows, slots and a few buttons, but not these close or action buttons. So any window whose buttons appear only in a prefab with no hookup stays inert. These buttons probably had no click handler set in the prefab data, and this setup is the place where they get one.

I'll follow the patterns already in the file instead of adding a new mechanism. Where a component already exposes the button as a field (make.MakeBtn, deploy.OKBtn, one.ResearchBtn, ui.Airinfo.RemakeBtn and so on), I'll wire from that field. Otherwise I'll look up the child by name with transform.Find, using names like "CloseBtn", "CraftBtn", "AddBtn" and "UseBtn". The method names I pass as strings, such as ClickClose, Close, OnUse, OnClickSell and ClickGoldResearch, must match the methods on each component exactly. Wire resolves them by name, so a typo fails silently or at click time. I still need to check each name against its class. The same goes for child names: if Find returns null, the .gameObject access throws while the prefab is being set up.

For the factory screen I'll fill ui.Buttons with Objects(ui, "Button", 3), the way the plane window does, then wire plane, chip and material by index. Two new groups, one for the forge and equipment and one for the common windows, need calls added in the registration entry point. Without those calls their delegates never register. The forge recipe key uses the existing GameAssetCache.EquipMentMakingUI constant rather than a literal, so it stays in step with the loader.

On CVBaseUI there are two carrier cards, CVListObj1 and CVListObj2. Each is a CVList with its own sell, cure and deploy buttons, so I'll loop over both and wire each card to itself. For the skill panel, the upgrade button sits on SkillItemPrefab, the template row. Wiring it on the template means every cloned row carries the hookup, as long as rows come from that template. For the two weapon-detail prefabs, both paths share WarShipWeaponDetail, so one foreach sets both. The lambda only captures its prefab parameter, not the loop variable, so capture isn't a problem. The online reward pop-up's component is RewardGet, not a class named after the prefab, so I'll have to call GetComponent with that type.

The marketplace send panel registers onChange only for StoneSlider. Wood and silver need SelectWoodSlider and SelectSilverSlider added the same way. The existing zero-reset of all three labels stays. I'll also update the doc comments on the touched groups to list what they now wire.

For testing, I'd load each listed prefab through the engine's loader and check that every named button has exactly one onClick delegate, pointing at the right target and method. That would catch missing children and misspelled methods. For CVBaseUI, each card should target its own CVList. For the send panel, all three sliders should have their delegate, and moving the wood or silver slider should change its label from 0. The factory's Buttons array should end up with three entries.